The code that sets up the outbound connection for a mapping has leftover redundancy: it copies the remote address into a throwaway variable before splitting it, and converts the port again before building the endpoint. It should be tidied without changing which endpoint gets connected.

Right now the mapping code copies `remote` into `str1` only to split it on ":" with a limit of 2 and empty entries removed. When two parts come back, the host part goes back into `remote`. Later it runs `remote_port` through `Convert.ToInt32` into a local `port`, then builds the `IPEndPoint` from that. The alias adds nothing, so I can split `remote` directly. The conversion looks like a no-op too, so I can pass `remote_port` straight to the `IPEndPoint(IPAddress, int)` constructor.

This only holds if `remote_port` is already declared as an integer type. I need to check its declaration and where it is assigned. If it turns out to be a string, dropping the conversion would stop the build instead of changing behaviour. Nothing else depends on `str1` or `port` within this code, so no other code should need to change. Parsing stays the same. `IPAddress.Parse` still rejects host names, and the `IPEndPoint` constructor still rejects out-of-range ports. A test should confirm that an "address:port" input still produces the same endpoint, and that input without a colon still takes the existing fallback path.